CastingStore has a couple of spots that read awkwardly. There is a stray braced block that copies Day into a local only to check it for null and PreparedAt. A take's duration goes through a throwaway variable on a crowded line. Tidy both so they read plainly, with no change in behaviour.

In the attendance refresh, after the guards on Workspace, Rehearsal, Busy, Syncing, Recording, PauseSync and refreshingAttendance, a bare block takes Day into a local. It returns if that local is null or its PreparedAt is null. A single null-conditional check, Day?.PreparedAt == null, expresses the same condition. If Day is a plain property with no side effects, reading it once still gives identical behaviour. I should probably confirm its getter does nothing costly or stateful, since the check goes through a fresh read, but only one read is made either way. In the file-import path, the clone of capture gets its Duration from a local double that nothing else uses. Assigning the awaited NativeMedia.VideoDuration(file) straight to take.Duration removes the extra name.

The comment about the clone keeping the caller's take unchanged still holds. Nothing else needs to change. Existing tests should cover this: the refresh does nothing when the day is missing or unprepared, and an imported take carries the video's duration while the original capture is left untouched.